The test client cannot exercise view state synchronization. Every probe it spawns is bare, with no view synchronization set, and there is no way to move a probe or to read where another client's copy sits. Tests need to spawn probes with a chosen synchronization mode, move them on the owner, and watch the other client's copy follow. They also need to confirm that a view with synchronization off sends nothing.

Today SpawnProbe always instantiates the prefab "probe" with fixed data and returns its viewID. The prefab factory builds a GameObject named after the prefab id, places it and adds a Probe component. No NormerelView is added with a synchronization setting, so no probe takes part in the send tick. I want prefab ids to carry the mode, as in "probe/Unreliable" or "probe/UnreliableOnChange". SpawnProbe then takes an optional prefab name that defaults to "probe", which keeps existing callers unchanged. When the id starts with "probe/", the factory adds a NormerelView and parses the part after that prefix into a ViewSynchronization. This keeps each test's setup to a single string. I prefer it to a separate configuration call, which would have to reach the remote copy as well.

I also need MoveProbe, which sets the view's transform position, and ProbePosition, which returns "x,y" or null while the view isn't found yet. Returning null lets tests wait for the instantiation to arrive before they move anything. The tests should pin down two things. First, an UnreliableOnChange copy reaches "3,4". Second, a plain probe moved in the same tick as an Unreliable one stays at "0,0" after the synced one arrives and some more frames pass.